AzureFileStream breaks on reading. Opening a file with FileAccess.Read fails at construction, because it tries to size the file. On reads it also reports the requested byte count instead of what was actually read, so progress totals overshoot at end of file. Reading should work and report exact progress.

The constructor always calls SetLength(length) so that BytesTotal and the file length match before transfer. On a stream opened for reading only, SetLength is not allowed, so a read stream can't even be built. I'll call SetLength only when CanWrite is true. BytesTotal stays set from length either way, since readers still want a total for progress. The override in Read adds count to BytesTransferred and reports it before calling base.Read. But base.Read can return fewer bytes, or zero at end of file, so the reported totals run past the real size.

The fix is to call base.Read first and then report and accumulate the returned value. Write probably needs no change, because a write consumes the whole count. A test should write a file through AzureFileStream and read it back with FileAccess.Read. It should check that the contents match and that the sum of reported chunks equals the data length exactly. Using a buffer the size of the file makes the final zero-byte read part of what gets checked.